The circuit user controls and the module-selection dialog expose a property and method with a misspelled name: "Deplicated" where "Duplicated" is meant (DeplicatedModules, GetDeplicatedModules, SetDeplicatedModules). A related view property is spelled IsComplemetalOrSynchronous. These names show up in designer files, form code and tests, which makes the code harder to search and read. The misspellings should be corrected everywhere they are referenced, including the designer-generated initialization for the three-phase ANPC and NPC circuit controls. Behavior must stay exactly the same and the forms must still load in the designer.

Today the circuit user controls carry a public list property, DeplicatedModules. It holds modules that share a type name but differ in Tch. GetDeplicatedModules builds that list through a module-selection dialog that is never shown and returns the dialog's DeplicatedModules. The temperature combo-box fillers loop over the stored list to add extra Tch choices. The forms designer also serializes DeplicatedModules = null for the ANPC, NPC type 1 and NPC type 2 circuit controls. The name is simply a misspelling, and so is IsComplemetalOrSynchronous on the parent form's View.

I am doing a plain rename. I am not adding an alias property, because an obsolete shim would only keep the typo alive. The WinForms designer writes property assignments by name, so every designer-generated InitializeComponent that sets DeplicatedModules = null has to change with the property, or the project will not compile. This file holds three of those assignments. Other designer files that host circuit controls still need a look. I will leave local loop variable names such as deplicatedModule alone for now. They are private, so they do not affect anything outside their method.

The rename has to reach everything that uses the name. That covers the property and GetDeplicatedModules on each circuit control, the dialog's DeplicatedModules, SetDeplicatedModules on the form that pushes the list into the condition circuit, and the View property used by the synchronous and complemental checkbox handlers. Comments that name these members need updating too. Any reflection, string-based binding or saved settings that refer to the old names would break silently, so I should search for the string "Deplicated" as well as the symbol. The new name should have no other effect.

For tests, the existing dialog test should assert on DuplicatedModules and still expect the single duplicated module "XM2G300N120". If a form-load smoke test exists, it would confirm that the designer initialization still runs for each circuit control.